When more lives arrive than fit, the extras go into the inbox under a sender id typed directly into the request code. That id should be the game's own sender, which the inbox exempts from its six-hour limit, so no overflow life is lost.

Today, when `count > fit`, the loop from `fit` up to `count` calls `MessageManager.AddMessage(SystemSender, Message.Type.ReceiveSendLife, false)` once per extra life, then `SaveMsgs`. `SystemSender` is a constant in ReqManager set to the literal "soltelio". Its comment says MessageManager lets that sender through the six-hour limit. That only holds while this literal matches whatever id MessageManager actually exempts, and I probably want that to be `Common.SoltelioFBID`. If the two drift apart, the overflow lives count as an ordinary friend's message and can be throttled.

I could keep `SystemSender` and set it from `Common.SoltelioFBID`. But then ReqManager still has its own alias for something Common already owns, so I'll delete the constant and use `Common.SoltelioFBID` directly. Any other code that refers to `ReqManager.SystemSender` has to switch as well, and I still need to search for it. A test should pin this down: give more lives than fit, and check that the inbox holds `count - fit` ReceiveSendLife messages from the game's sender, none dropped by the time limit.